The charge-editing test that types "M99.0" into Diagnosis A and presses Tab expects the code search to land on M99.03. The search actually picks the first matching code, M99.01, so the test's expectations no longer match how the picker behaves. Please bring the test in line with first-match selection everywhere the chosen code is checked: the grid right after selection, the Diag1 value the server saves for charge 2, and the diagnosis grid when the charge is reopened. The test should again check real behaviour and not an outdated code.

The test opens charge 2 with EditCharge, switches TabMain to the "diag" tab and types "M99.0" into the first diagnosis cell. It then calls ProcessTabKey on the cells grid through reflection. That opens the "Select Diagnosis Code" dialog, and the test clicks its enabled Select button inside ClosingDialogs. The test expects M99.03 in three places: row 0 of the DiagGrid data table right after selection, Diag1 of the saved charge record on the server, and the first Code cell when the charge is opened again. Its comment also says the search picks M99.03.

No other code file changes, so the application's choice between matches is not being altered. The dialog is probably opened with the first matching row selected, and for the prefix "M99.0" that row is M99.01. The test assumed M99.03, which may have come from the ordering of the fixture code list. I need to confirm in the data that M99.01 really sorts first among codes starting with M99.0. Otherwise I would only be swapping one assumed value for another.

The alternative is to make the test click a specific row in the dialog so it gets M99.03. That would stop the test from checking what Tab plus Select actually produces, which is the point of this step. So I keep the default pick and fix the expected value. The comment should say "first match" so the reason for M99.01 is clear.

All three assertions and the comment have to change together. The value flows from the grid, through Save, into the server's charges record, and back when the charge reloads. If only one place is updated, the test would fail at a later check and hide where the real problem is. Everything else stays the same: Diag2 as M54.2, DiagPointer "A", PriCarrID "2", Point 2 and the PriEditor value of 2. Those are set by hand and do not depend on the search. The dialog predicate still requires the Select button to be enabled, so an empty result list would still fail the test.